Several local names in UserContactGroup are confusing. CopyPropertiesFrom takes a parameter called "clone" and casts it to a variable called "tmp". CalculatePeriodLength and SelectUsers store a sequence of User objects in a variable called "affectedActions", which suggests actions rather than users. Rename these so the code says what it handles, with no change in behaviour, so the class is easier to read and maintain.

CopyPropertiesFrom receives an ItemBase named "clone" and casts it to UserContactGroup under the name "tmp". It then copies Title, DaysPerContact and SynchronizerIDs from it. Calling the parameter "clone" is misleading, because it is the source being copied from, not the result of cloning. The doc comment just above already says Clone sets the Id separately. So I rename the parameter to "itemBase" and the cast result to "group". SelectUsers filters items by IsAffected and projects each with "as User", and CalculatePeriodLength sums GetContactIntervalInDays over that result. Both keep the sequence in "affectedActions", which looks copied from some action-related code. I call it "users", matching the method name and the element type.

These are purely local renames. The override signature keeps its type, and parameter names do not affect overriding in C#. One thing needs a look: if any caller passes this argument by name as "clone", it would break, so I'll search the project for that. The cast still throws InvalidCastException for a non-UserContactGroup argument, and the int truncation in CalculatePeriodLength stays as it is. Existing tests should pass unchanged, and no new test is needed.